Many files in the HotUpdate.Play namespace carry using directives for namespaces they don't use, such as DarkTonic.MasterAudio, HotUpdate.Drama, TFW, GARBEZO.UIComponent and static sound constants. This clutters the headers, hides the real dependencies, and ties the Play code to modules it doesn't need. The goal is to clean them out with no change in behaviour.

This file imports DarkTonic.MasterAudio, HotUpdate.Drama, HotUpdate.Endless, HotUpdate.Guide, HotUpdate.Pet, HotUpdate.Scripts.UI.UIDialogue, Socket, TypeScriptGenerates and a static import of SoundConstDefineAudioManagerConst, and I believe none of them is referenced in the body. I'm keeping AOT, Proto, Spine.Unity, the System namespaces, DG.Tweening, HotUpdate.UI, HotUpdate.Event, HotUpdate.Socket and UnityEngine. I'm cleaning up the whole Play folder in one pass rather than leaving scattered warnings, because the same leftover imports (TFW, HotUpdate.UIBase, HotUpdate.Common.Runtime, and others) repeat across many sibling files.

The risky cases are static imports and extension methods. Dropping "using static SoundConstDefineAudioManagerConst" breaks any bare constant name that still relies on it. Dropping a namespace that only supplies extension methods breaks those calls. I still need to check those in each file. A clean compile of the hot-update assembly is the real test, and a smoke run of the play flow would confirm nothing changed at runtime.